Saving a file name template does not work properly. When a new template is added, its name is stored as the numeric template id, not the name the user entered. When an existing template is edited, the detail rows are written against template id 0 and not the template being edited. The template-type check looks up the type without saying which template it wants, and the rows marked for persist are then selected under the wrong condition. Saving should store the real name, tie every detail row to the right template, and pick persist rows from the correct template's type.

In the save path, the header block for an Add builds a parameter DataSet for FILE_NAME_TEMPLATE_HEADER. FILE_NAME_TEMPLATE_ID is set from liFile_Name_Template_Id, which is right. FILE_NAME_TEMPLATE_NAME is also set from liFile_Name_Template_Id.ToString(), even though the parameter is typed Char. That looks like a copy-paste slip. Every new template ends up named with its own number. The value that belongs there is oFileTemplate.fileTemplateHeader.FILE_NAME_TEMPLATE_NAME, the same object the FILE_NAME_TEMPLATE_TYPE parameter on the next line already reads from.

The detail loop then uses liFile_Name_Template_Id for every row's FILE_NAME_TEMPLATE_ID. The comment there says the variable is only assigned in the Add branch and otherwise keeps its initial value of 0. So for any other operation on the header, the detail rows point at template 0. I will set liFile_Name_Template_Id once the header block is done, whenever OPERATION_ID is not Add. The value comes from Convert.ToInt32 of the header's FILE_NAME_TEMPLATE_ID. I prefer this to changing the detail loop to read the header id directly. For Add, the id is only assigned inside the Add branch, so the loop would still need the local there. Using one variable for both cases keeps the loop the same. The loop comment also needs rewording so it no longer says non-Add leaves 0.

Next is the template-type lookup in the non-Add branch. oDB.GetFieldValue<int> is called on FILE_NAME_TEMPLATE_HEADER / FILE_NAME_TEMPLATE_TYPE with null criteria. With no filter, what it returns probably depends on table order, not on the template being saved. I will build a fresh loDataSet with a FILE_NAME_TEMPLATE_ID equality parameter taken from the header and pass it in, using the same MakeParm pattern as elsewhere. One edge case: if the header id is null or missing, ToString() gives an empty or odd value. The lookup should then fail and fall into the existing E_INVALID_DATA message, which is the behaviour I want.

After that, the persist filter only keeps rows with OPERATION_ID == Persist when loFileTemplateType == -1. I expect -1 is the sentinel for "type not determined", though I should confirm the variable's initial value. If so, the condition is inverted: persist rows are chosen only when the type is unknown, and are dropped whenever a real type was read. I will flip it to != -1. I also need to check what happens downstream when loFileTemplateDetails stays empty. The code just above it initialises the list to a new empty list, so that path should be safe.

These fixes depend on each other. Filtering the type lookup only helps if the persist condition is correct. Giving edited details the right id only helps if the persist rows are actually selected. I see no other code that needs to change. I should still check the callers that rely on GetFieldValue failing for an unknown id.

Tests should cover three cases. First, adding a template and confirming the stored FILE_NAME_TEMPLATE_NAME equals the name supplied, not the id. Second, editing an existing template with new detail rows and confirming the detail SQL carries that template's id, not 0. Third, with two templates of different types, confirming the type lookup returns the type of the one being saved and that Persist-marked details are kept when a type is found. A test with a missing or nonexistent id should still produce the invalid-data message.